Managers can look at the tasks of a work area in the app, but they cannot edit a task's template there. Today they cannot change a task's name, description, picture or planned minutes. They cannot change how it recurs, including which shifts on which weekdays, and they cannot edit its instruction steps. For any correction they have to leave the app. We want an edit screen on a tablet. It should save all of this back to the server, take a new photo when asked, and leave the task unchanged when the manager backs out without saving.

The API client currently covers areas, authentication, reporting, tasks and feed likes. The last feed call sends a Post or Delete to the like endpoint and calls EnsureSuccessStatusCode. Nothing in the client reaches task templates, their steps, the list of shifts or media upload. The edit view model needs all of these before it can load or save anything. It is built from a BasicTaskModel that holds a TemplateId. It needs that template and the shifts to build the shift picker for each weekday. When saving, it has to send the template, the steps and any new picture.

I'll follow the existing pattern in the client. Each call goes through SendAsync and then either ReadAsync or EnsureSuccessStatusCode, and request bodies go through Json. The template list takes an optional areaId in the query string. When that value is null it is sent as an empty value, and I still need to check that the server accepts it. Saving a template is a Put to the template's Id and returns the stored template. Steps are saved as a whole collection for one templateId, not one request per step. That keeps the client from tracking which steps were added or deleted, but the server probably has to replace the full set. The photo is sent as raw bytes read from the local file, and the server returns the path it keeps the picture under. The template then refers to that path, so the upload has to finish before the template is saved. Some of these models live in the Instructions namespace, so that using is needed.

The tests should show that backing out leaves the name as the server stored it. They should also show that saving stores the name, the uploaded picture's path and the planned minutes, and that the picked shifts and the steps come back on the next load.